Orders can be placed and cancelled, but an order that is already working cannot be changed. To move a price or quantity today, the user must cancel and place a new order, which loses the order's place in the queue and opens a gap where nothing is working. We need a way to send a replace (訂正) for an existing order ID that carries only the fields the user changes, plus any trigger. It should follow the same check/execute mode and result handling as a normal order, so that success and failure are reported the same way.

The model module already has two request paths. doOrder renders an order and posts it. The cancel path renders a small object keyed by the order, posts it to "CancelOrder", and parses the reply with oResParser wrapped around JsonParseUtil.parseAt on "ResultMessage" and resMsgParser, where check mode is decided by comparing execM with ExecM.Check. Neither path can modify a live order. The API offers a "ReplaceOrder" endpoint, but nothing renders a body for it or sends it.

The body identifies the order by OrderId. It always sends CheckMode, TradePassword, SecurityType and OrderRoute. OrdType, PriceType, Price and Qty are optional and go out as explicit nulls when the user leaves them unchanged, so the server reads absence as "keep as is". For the enum options I map through OptionModule.Map into JRInt and wrap the result with NewJROptNull. For the decimals I use the existing asDecOptNull helper. I reuse trgToJson for the trigger and append its fields to the list, so a replace without a trigger should add nothing, the same as it presumably does for new orders. That needs a look to confirm trgToJson returns an empty list for None.

Sending mirrors the cancel function almost exactly: render the body, log it with the LTINFO prefix "doRep:", and call ExecuteRequestAsync<ORSuccessValue> with the same parser chain, keyed on r.execM. I could have built one generic sender for cancel and replace. But cancel and order each keep their own small function, and a parallel doRep keeps the call sites readable and the logging distinct. On the caller side, a ReplaceThenConfirmAsync closure binds doRep. On ERSuccess it runs afterOrdAction with the label 訂正. On error it goes through handleOrdErr, reusing the cancel binders that yield true or false.

A test should pin down the rendered JSON for three cases. With every optional field None, OrdType, PriceType, Price and Qty should come out as JSON null. With every optional field Some, they should come out as numbers. With a trigger set, the trigger fields should follow OrderRoute. A second test should check that doRep posts to the "ReplaceOrder" request for the commodity, and that Check mode is handed through to resMsgParser as true.